The tax print template update activity still uses the old names for its activity group, its lock type and its check-only mode. Those enums have been renamed across the update subsystem, so this activity no longer matches them. It needs to use the renamed values so that it builds again and shows up under the tax templates group in the updates view. It should still take the tax print templates lock, and in check-only mode it should still count pending downloads without writing any files.

The activity passes UpdateActivityGroupName.TemplatesUpdate to its base constructor and takes its lock with UpdateLockType.TaxPrintTemplatesUpdate. In test mode, which it detects by comparing UpdateMode with UpdateMode.Test, it only sets UpdatesCount to toDownload.Length. The enums have been renamed elsewhere, and the other activities now use values like Dictionaries, CertAndSettings, TaxConnectionParams and CheckOnly. The updates view registers its groups as Application, Dictionaries, FsgsUpdateForms, TaxUpdateTemplates and Connection. So this activity belongs under TaxUpdateTemplates, its lock becomes UpdateLockType.TaxPrintTemplates, and its mode check becomes UpdateMode.CheckOnly. I'm mapping names one to one rather than introducing aliases or a new group, because the view's dictionary and the GetGroups flag set key on these exact values. A mismatched group would probably leave the activity unreachable from the UI.

The QueryObjects using looks unused after this, so I'll drop it, but I still need to check that nothing in the file relies on it. The other activities have to move to the new names at the same time. I also need to confirm that the enum definitions contain exactly the values I'm switching to. A test should confirm three things. Check-only mode sets UpdatesCount to the number of templates pending download and writes nothing. A held TaxPrintTemplates lock halts the run after reporting that an update is already in progress. The activity reports TaxUpdateTemplates as its group.